The seeded 110 m hurdles event used only by the timing-program tests has a generic name and generic ids, so it is unclear that it belongs to those tests. It may also clash with other seeded events. Give the timing tests their own clearly named hurdles event and heats, with ids that stand apart.

Today Seed exposes Hurdles as e0000000-…-000000000006, with HurdlesHeat1 and HurdlesHeat2 as b0000000-…-000000000601 and …0602. The doc comment says the event exists for the timing programs: bibs 101-103, 107 and 108 in lanes 3-7 in heat 1, bibs 104-106 in lanes 3-5 in heat 2, both Ready. The plain name reads like a general-purpose event, and the 006 slot looks like the next free event id. Other seed data could probably end up wanting that slot or being confused with this event. I'll rename the fields to TimingHurdles, TimingHurdlesHeat1 and TimingHurdlesHeat2. I'll move them to their own block: event …056 and heats …5601 and …5602. This keeps the existing pattern where a heat id carries its event's suffix. The doc comment and the heat contents stay as they are.

Renaming without moving the ids would leave the collision risk in place, so I'll change both. Everything that referenced the old fields has to follow. In TrackTimingTests the FinishLynx import, AutoLynx and reaction-file tests now open Seed.TimingHurdlesHeat1 and Seed.TimingHurdlesHeat2. The seeding code that inserts the event and its heats probably uses these constants too, and I still need to check that. I also need to check that no other seeded row already uses …056, …5601 or …5602. The timing tests should still find the same bibs in each heat. If the test database keeps earlier seeded data between runs, rows under the old ids may linger, so that also needs a look.